The helpers that game-run tests use to set up a scenario are each private to a single test class. One class can patch a field of a shipped data table, and another can rewrite a saved record or write a big-endian int into a byte array. A test in one class cannot use a helper that lives in another class. Data patching also covers only the xls tables, not other data files such as maps. All tests should be able to use these helpers, and patching should also reach any file in the data folder.

Today one test class has a private Patch. On first use it copies the shipped data folder under Save and points Data at the copy. Then it rewrites one field, either in a given row or in every row when row is -1, skipping the header line. It only ever opens the file "xls/table.txt". Another class keeps EditRecord private, along with the static PutInt. EditRecord loads store-0 record id from "rs/" plus the four-digit id as a Property, passes it through an edit callback and writes it back. PutInt writes a big-endian int the way StreamUtil does. Each helper is stuck in the class that first needed it.

I'll move all three into the shared base class that already holds Save, Data and the screen-reading helpers, and make them public. That means adding the bririlin.unity.util using there and dropping it from the other class, which probably no longer needs it. EditRecord takes Action<Property> now that System is in scope. I'll delete the private copies so no duplicates remain. I could instead add a separate map-patching helper. But a map file is also a list of lines: a size line, then one cell per line. If a single tab-separated field is the whole cell, the same loop can rewrite it. So Patch treats any table name containing a dot as a path relative to the data folder, and bare names still resolve to the xls table as before.

Edge cases to note: in a map, row counts cells after the size line, so row 0 is the first cell. Field is 0 when a line holds no tabs. The copy-once check on Data.StartsWith(Save) stays as it is. A test should patch one cell of a map file, run the game, and show the changed cell. Existing tests that patch xls tables or edit records should pass unchanged through the shared helpers.